Two spots in the computer opponent tests are hard to follow without digging into the engine. The game theory uses a very different number for the "10" army than for the larger ones, and the traversal test starts a "40" board for an unstated reason. I want short notes so readers understand both tests without tracing the code.

The game theory passes an army size and a number: 600 for "10" and 10 for "20", with more rows after that. From how the test is built, I take the number to be a move limit, though I should confirm this against the test body. The 10-piece game gets enough moves to reach its end. The larger armies are only run up to a cap, so the test stays short. Nothing in the attributes says this, so a maintainer could easily "fix" the mismatch. A one-line comment above the theory, saying that 10-piece games play to their end and larger armies play to a cap, records why the values differ.

In BoardTraversalRaysStopAtLakesAndMarksUntilReset, Boards.New("40") is chosen because that layout has the lakes that stop the rays. The expected neighbour set only makes sense with those lakes in place, so I add a brief trailing comment there. These are comments only. No test data or assertions change, so no new test is needed.